In the GDTF-to-Ralbenor blade naming code, the local holding the blade's instance number is called `num`. The name says nothing about what the value is. I'd like it renamed to something descriptive so the naming branch reads clearly, without changing any generated names.

When `channelType` is `ChannelType.Blade`, `gdtfAttribute` is non-null and `instanceNumber` has a value, the code copies `instanceNumber.Value` into `num`. It strips "Blade" and then any leading digits from the attribute, and keeps the letters that follow. The result is "Blade {num}{suffix}" when the suffix has one to three characters, and "Blade {num}" otherwise. The logic is correct. The only problem is the vague local name, which is the same kind of cleanup being done elsewhere, such as `res` becoming `merged` and `_ui` becoming `_uiScheduler`. I'll call it `instance`, which matches `instanceNumber`. I won't inline `instanceNumber.Value` twice, because a short local keeps both interpolated strings readable.

The rename touches only the declaration and the two interpolations. The suffix trimming, the length bounds and the comment stay as they are. Existing tests should already cover this. For example, "Blade1B" with instance 1 should give "Blade 1B", and a suffix longer than three characters should give plain "Blade N". If no such tests exist, adding them will confirm the output is unchanged.